When buying extras for a booking or reservation, the purchase is treated as successful as long as the first operation result comes back successful, even if later operations fail. An empty result list also causes an exception instead of a clean failure. Users can be told their extras were added when some were not. The success path should run only when every operation actually succeeded.

In PurchaseAncillaryClicked, once the response passes the string check (StatusAPI is Success or MessageAPI is Error), the code looks at ancillaryOperationResults.FirstOrDefault().successful. So a multi-passenger or multi-operation purchase where the first item succeeds and a later one fails still goes down the success branch, which handles the add-to-cart and bundle cases and probably ends by calling onAncillaryPurchased with true. If the list is empty, FirstOrDefault returns null and reading successful throws. The surrounding catch only logs that exception, so the user gets no clear failure.

I want the success branch to require a non-empty list in which All results are successful. The null-conditional Count check covers both a null list and an empty one, and both now count as failure, so the exception path goes away. I also need to update the summary comment, which currently says only the first result matters. A test should feed in a mixed list and check that the success branch does not run. It should also cover an empty list and a null list, and an all-successful list should still take the success branch.